The event subscription helpers on QuestionCombo, AddSelectionChanged and RemoveSelectionChanged, are hard to read. Their lock-free compare-exchange loops use names like eventHandler, eventHandler2 and value2, which hide which value is the snapshot, which is the candidate and which is the result. The dropdown button setup also has a cast that does nothing. I want these parts cleaned up so the intent is obvious to the next person who touches this control. The behaviour must stay exactly the same: the thread-safe add and remove semantics, and the button image.

Both helpers use the usual lock-free delegate update. Each one reads this.selectionChanged, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It loops until the value that comes back is reference-equal to the snapshot it built from. The logic is correct. The names are the problem: eventHandler holds the latest observed value, eventHandler2 is the snapshot the attempt is based on, and value2 is the proposed replacement. I'm renaming them to current, expected and updated. Those match the roles in CompareExchange (location, comparand, new value), so the loop condition reads as "retry while what we saw isn't what we expected". I'm keeping the explicit (object) cast in the while condition so the check stays a reference comparison and does not use delegate value equality. That is exactly what the CAS loop needs.

I could replace the whole thing with a lock, or with a compiler-generated field-like event. I'm not doing either here. Either one could change how callers subscribe, or which code path runs, and this is meant to be a pure readability pass with identical semantics. Renaming locals is invisible outside each method.

In InitializeComponent, btnDropdown.Image gets (Image)ImageResources.ComboArrowWhite(). I'm dropping the cast. This compiles only if ComboArrowWhite already returns something assignable to Image, so I still need to check its return type. The code is in a sealed class and nothing else here depends on these names. A test should still pin down that adding a handler makes it fire, removing it stops it, adding the same handler twice and removing it once leaves one subscription, and concurrent adds from several threads all end up registered.